The timed-event state holder is called `AlertAlert` and the startup entry point on `AlertController` is called `initInit`. Both names stutter and tell a reader nothing. `initInit` gives no hint that it loads the saved event, or asks the server for a new one when there is no usable save or the saved event has ended. I want the state class to be called `Alert` and the entry point `initAlert`, the same name the debug "InitAlert" button already uses. All callers and tests should use the new names, and event behaviour and the save file must stay exactly as they are.

Right now `AlertController` drives the timed event through the static fields of a class named `AlertAlert`. `getAlertById` fills in the id, name, description and stairs, parses `time_end` with `System.Convert.ToDouble`, stamps `now_relative_seconds` and saves. `isEndTimeBegan` and `getAlertTimeToEnd` both compute `(time_end + now_relative_seconds) - getNowSecondRelative()`. `addScores` and the prize step bump fields and save again. The public entry point is `initInit`: it calls `delegOnLoadAlertFromServer` when `AlertManager.LoadAlert()` fails. The debug GUI button that calls it is already labelled "InitAlert".

Nothing here is broken in behaviour. The trouble is the naming. `AlertAlert` repeats itself, and `initInit` describes nothing. The test suite, `AlertManager` and `SerializeAlert` all spell these names out, so the noise is spread across the project. I'll rename the class to `Alert` and the method to `initAlert`. That matches the button label and the doc comment, which already talks about asking for an event.

I could leave `initInit` in place as a thin forwarder to `initAlert`, or add a type alias so old references keep compiling. I'd rather not. That would keep two names for the same thing, and the point of the work is to have one readable name. The state class already sits in the same file as `SerializeAlert`, which copies it to and from the save file. That keeps the holder and its serializer side by side. So this is a straight rename of every reference, with no shims.

The thing to watch is collisions. `Alert` is a generic name. Before I commit to it, I need to check that no other type called `Alert` is visible in the places that use it, whether from the engine, a plugin or another namespace. Otherwise references could quietly resolve to the wrong type or become ambiguous. The save format should be unaffected. `getFromStatic` and `setToStatic` copy the same ten fields into `SerializeAlert`'s own members, so the data written out probably doesn't depend on the holder's class name. That still needs a check against how `SaveAlert` actually serializes. The debug log strings like "idid = " and "time_end = " stay as they are. Only the expressions inside them change. The arithmetic in `isEndTimeBegan` and `getAlertTimeToEnd` is untouched, including the truncating `(int)` cast.

Every reference has to move together, or the build fails. In this controller that means the body of `isEndTimeBegan`, `getAlertById`, `getAlertTimeToEnd`, `addScores`, the prize step, the GUI "InitAlert" and "ShowAlert" handlers, and the `initInit` declaration itself. `AlertManager` needs the same change: the stair checks in the prize lookup and `isSendPrize`, `reloadAlert` and `is_first_upd()`. `SerializeAlert`'s copy methods and the test helper `FreshProcess` change too. Other scripts probably reference `AlertAlert` or `initInit` as well, for example scene startup code, and I'll search the whole project for both names.

The existing test already covers what matters, once it uses the new names. `TimedEventIsKeptAcrossStarts` should confirm that `initAlert` raises the server request once when there is no save. After `getAlertById(1, "3600", …)` and a simulated fresh process, it should confirm that `initAlert` raises nothing and all ten fields come back from the file. It should confirm that `getAlertTimeToEnd` lands between 3598 and 3600. A `time_end` of "0" counts as ended, and a corrupted save file counts as no save. If that round trip through the save file still passes, the rename has not touched the save format.